Several test classes each carry their own copies of the same input and lookup helpers. These cover clicking at a screen point, converting viewport to screen coordinates, building a GUITexture button, and finding the active "Path" vector line with the most points. The copies have drifted apart: one uses First and another uses FirstOrDefault, and the button scales and depths differ. A fix to one copy does not reach the others. The deploy swipe tests should use the same shared helpers as the level and pause-menu tests, so there is one behaviour and one place to maintain it.

The deploy tests define three private static helpers: GuiButton, which builds a GameObject at a viewport position with a 0.08 scale and a GUITexture; ClickScreen, which presses and releases the mouse a frame apiece; and ViewportToScreen. They also define an instance method PathPoints. It selects the active VectorLine named "Path" with the longest points3 and returns its points through First, so it throws when no line exists. LevelTests keeps a near twin, PathLine, that uses FirstOrDefault and returns the line itself. PauseMenuTests has its own HudButton body and a ClickAt variant. The same logic lives in several places and behaves slightly differently in each.

The base GameTest class is gaining protected ClickScreen, ViewportToScreen and GuiButton with the same bodies the deploy tests use now. Tap is being rewritten on top of ClickScreen. The path lookup and the drag gesture are moving to a shared static on Scenes, as Scenes.PathLine and Scenes.Drag. So in this file I delete the three private helpers and PathPoints. The private copies of ClickScreen, ViewportToScreen and GuiButton would only hide the inherited ones, and this file does not call them in the hunks I'm touching anyway. I replace each PathPoints() call with Scenes.PathLine().points3. That covers the grid-snap test and the two Last() assertions in the path-length test. I considered keeping PathPoints as a thin wrapper, but a one-line indirection in one class is exactly the kind of drift I'm trying to remove.

The edge case is the missing line. PathPoints threw inside First with a clear LINQ message. If Scenes.PathLine keeps LevelTests' FirstOrDefault semantics, which it needs for its Assert.Null check, then in the swipe tests a missing line surfaces as a NullReferenceException on .points3. The failure stays loud, just less descriptive, which I accept for tests that always expect a path. The ordering by points3.Length should carry over so the longest line still wins when several are active.

The tests should still pin down the same facts. Every swiped path point after the first lies on integer x and z. The snapped path ends at (1,0,4) in the first test, and at (-3,0,0) and then (11,0,0) in the path-length test. Nothing in the assertions changes. Only where the line comes from changes, so these tests passing with the shared helper is the check that it matches.